The installer's payload test only checks that the zip holds RalmeRio.exe, Updater.exe and Uninstaller.exe with the execute bit set, and that the version file parses. It never checks that the Uninstaller copied into the install folder actually works. Extend the test so a real install from the embedded payload is followed by running the installed Uninstaller. It should exit 0 and leave only itself in the folder. A second run should exit 1 and report that no Taskbar Fantasy Launcher install was found for this user. Without this, a broken uninstaller can ship unnoticed.

Today the test opens the Installer.LauncherPayload.zip manifest resource once inside a using, asserts each of the three programs is present, and asserts the owner execute bit in the unix mode unless running on Windows. It then reads the version resource and checks that it parses. That proves the archive is well formed, but it says nothing about whether the uninstaller placed by InstallOperation behaves correctly once installed.

InstallOperation.RunAsync takes a stream factory for the payload. So I'll turn the resource lookup into a `Func<Stream>` and use it twice: once for the zip inspection, which I'll wrap in its own using block so that stream is disposed before the install, and once as the payload argument. The install goes into a fresh TestEnvironment.TempFolder under a "Taskbar Fantasy" subfolder, with UninstallOperation.RegistryKeyPath, a Programs group path under the same root, version "1.2.3", and a no-op SynchronousProgress. I'd rather run the real embedded payload than a fake zip, because the point is that the shipped Uninstaller.exe works.

To launch the installed binary I'll reuse UpdaterTests.RunAsync with the temp root as working directory, which probably returns the exit code and captured output. On Linux the Start Menu folder resolves to an empty string, so the group lands under the working directory. That is why the root is passed as the cwd. I'll note this in a comment. The test becomes async Task and gets a new name that describes the rerun behaviour.

The assertions pin down four things. After the first run the exit code is 0 and the install folder contains exactly Uninstaller.exe. The uninstaller can't delete itself while running, so that is the expected leftover. The second run returns exit code 1, and its output contains "No Taskbar Fantasy Launcher install was found registered for this user." That shows the registration really went away and the leftover binary fails cleanly instead of crashing. I still need to check that the registry key path behaves off Windows, and that UpdaterTests.RunAsync is reachable from this test class.